The config load and save routines use names that don't describe what they hold. The decrypted JSON text sits in a variable called Base64Decrypted, though no Base64 is involved. The two 64-byte random header blocks are called k32 and i32, as if they were a 32-byte key and IV. The helper that fills them is called a "dummy" block generator, though its output is used to derive the real key and IV. Rename these so the code reads correctly. The on-disk config format and behaviour must stay exactly the same, so existing config files still load.

LoadConfig reads the config file into a buffer and treats the first 128 bytes as two 64-byte blocks, A and B. It derives a 32-byte key and a 32-byte IV with Key[n] = A[n] ^ B[32+n] and IV[n] = A[32+n] ^ B[n]. It decrypts the rest of the file with AESDecrypt in CBC mode, turns the bytes into a UTF-8 string and deserializes that into EPSFTPUtilConfig. SaveConfig does the reverse. It asks GenerateDummyBlock(64) for two fresh blocks, derives the key and IV with the same pairing, encrypts the UTF-8 JSON, and writes A, B and then the ciphertext to ScanServerUtil.cfg.

The logic is consistent, but the names work against a reader. In LoadConfig, the decrypted bytes are held in a variable called stream, which is not a stream. The string built from them is called Base64Decrypted, though it is plain JSON and nothing is Base64-decoded. The key and IV there are named k and i. In SaveConfig, the 64-byte blocks are named k32 and i32, which suggests 32-byte key and IV values. The real 32-byte values are Key32 and IV32. The comments already call the blocks A and B, so the code and comments disagree. GenerateDummyBlock is also misleading, because its output feeds the key and IV derivation. Someone who trusts the word "dummy" might treat it as filler and change it carelessly.

I will rename only. The decrypted bytes become decrypted and the string becomes json. In both methods the derived values become key and iv. The header blocks become blockA and blockB to match the comments, and the generator becomes GenerateRandomBlock, which says what RNGCryptoServiceProvider.GetBytes does. The code also suggests a larger cleanup: the pairing loop appears in both methods and could move into one shared helper. That is a real improvement, but it changes structure in the one place where the two sides must agree exactly. I am keeping this as a pure rename so it is easy to check. Each XOR expression keeps the same indices, offsets, loop bound of 32 and header write order. EncConfig, mstream and the file path stay as they are.

GenerateDummyBlock is public, so renaming it breaks any caller elsewhere in the project. I need to search the solution for other uses before I rename it. If something outside this class calls it, I will update that call as well. I also need to check whether anything uses the old name through reflection or in strings.

The behaviour that must not change includes the 128-byte header layout and the 32-byte IV, which means the cipher runs with a 256-bit block. It also includes the existing handling of short files, and the catch that leaves the default m_sfc in place when decryption or deserialization fails. None of these lines change in meaning. A slip in the pairing, such as swapping the B[n] and B[32+n] indices, would still compile. Files would then fail to decrypt and the app would quietly fall back to defaults, so the index expressions need a careful side-by-side check.

A test should save a config with distinctive values and load it back, then check that every field round-trips. It should also load a config file written before the rename and check that it gives the same object. That proves the derivation did not drift. Another useful check: saving the same settings twice should produce different file bytes that both load to the same config, since the blocks are freshly random on each save.